Serialising a generic segment back to ER7 drops everything after its first value: Value2 through Value20 are never written, so a segment read as "ZAB|a|b" comes back as "ZAB|a". Every value that was set should be written in order, without trailing empty separators for values never set, so that parsing a segment and writing it again gives the original text.

Today GetER7 builds a list that holds the name, then Value1 (which always takes a slot, even when null), then any AdditionalData entries, and joins them. Value2 through Value20 are never added, so any segment with more than one field loses data on output. The doc comment even says this. The fix is to add Value2 through Value20 in order after Value1. If I add all twenty with nothing else, though, every segment gets a run of empty fields before its end. So after AdditionalData is appended, I drop null entries from the tail, but never below a count of two, so the name and the Value1 slot always stay. Nulls in the middle stay as empty fields, which keeps positions right. Only null is trimmed: an empty string that was set on purpose is still written. I also rewrite the doc comment.

One effect to check: AdditionalData now comes after Value20 instead of right after Value1. If the parser puts fields past the twentieth into AdditionalData, that ordering is probably right, but I should confirm it. The existing NumberFieldsToOutput handling runs after the trim, and I still need to look at how it pads or truncates, to be sure it still works. Tests should round-trip "ZAB|a|b", a segment with a gap such as "ZAB|a||c", a segment with only Value1 null, and one that uses AdditionalData.